The private field that tracks which grid cell is currently hovered in the input control code is misspelled as "highligtedCell". That makes the code harder to read and search. It should be spelled correctly, and hover enter/exit behaviour must stay exactly the same.

The field `highligtedCell` holds the last `GridCell` that received `MouseEnter`. When a raycast hit resolves to a different cell, the code calls `MouseExit` on the old cell if there is one, calls `MouseEnter` on the new one, and stores it. The only problem is the misspelling. It is a private field, so renaming it to `highlightedCell` is a local rename. I have to catch every use in this class, including the unqualified null check that sits next to the `this.`-qualified accesses. Other places in the class may reference it too, so a compiler pass or a search confirms nothing is missed. I am not changing the mixed use of `this.`, because that would widen the change past a rename.

In another input file, `SemaphoreLeftClicked` gets a similar tidy-up: it switches on `boardSemaphore.State` directly instead of copying it into a local first. Neither edit should change behaviour. A quick hover check that one cell highlights and un-highlights as the cursor moves is enough.